Two things go wrong in the main window. Opening a stored unit from Configuration > Open shows the window title and timing rows of whichever model was last picked under New, not the stored unit's own model. For a VX1 opened after a DT1 was created, the VX1-only timing rows are missing. Also, the Reset menu entries force the reset coil without holding the link the way other one-off device commands do. Stored units should open as their own model, and reset should go through the held link.

When the unit combo changes, the handler sets global.id_xfer from the selected dBase.varmin entry, clears new_config and opens a frmVArMin. It never touches global.vxID. That form probably builds its title and timing rows from vxID.version and revCode, so it takes whatever New last set. The stored record already carries version and rev_code. I will keep the selected VArMin in a local and copy those two fields into vxID before the form is created, the same way New sets them. This is better than having the form look the unit up itself, because the form already reads vxID for new units. A test should create a VX1 and a DT1 unit, open both through the Open menu, and assert that the last window opened, ID 1500 (the VX1), reads "Database VAr-Min VX1: ID 1500". It should also check that its last timing rows are Return To Auto Timer and Inside Temp Lag, with a value of 30.

The two Reset entries call communicate.zForceCoil(17, false) directly. Elsewhere, one-off writes such as set-time and the calibration writes are being wrapped in global.zHoldLink, probably so the poll timer doesn't talk over them. I will wrap both reset calls the same way. The order stays the same: control.reset is cleared before the coil is forced.